The alarm history window's type filter does not match what is actually stored. Alarms are written with the codes H, HH, L, LL and C, but the tests and the places that accept alarms still use "HI". The result is that filtering the history by type shows nothing for a real high alarm. An operator should be able to pick a type and see exactly the alarms of that type.

Today the test accepts the T1 alarm using the code "HI". The history filter combo cbAll probably builds its query from the short codes H, HH, L, LL and C. So if an alarm is recorded under "HI", no filter entry can ever select it. The only existing check is that a non-matching entry (index 3) hides it, and that passes for the wrong reason. The storage side already works in the short codes, so I align the callers with it rather than teaching the filter a second vocabulary. The same "HI" to "H" correction is needed in the input dialog, the mail and SMS text expectations, and the AllarmiAttivi queries in the startup tests. It still needs a look whether anything else writes "HI".

The test should accept the alarm as "H" and check that the history shows one row unfiltered. It should then select index 1 and press ApriToolStripButton1, and check the row is still there. Index 1 is presumably H, after an "all" entry at index 0, and I still need to confirm that ordering. Finally it should keep the existing check that index 3 yields zero rows, so the filter is proven to both include and exclude.